The server browser shows the raw keys "serverTotal" and "statPage" in place of the server count and page indicator. The server total and the "page X of Y" labels should show the real translated text, with the numbers filled in, both when the browser first loads and after each refresh or search. Right now players see no count or page position.

Right now `TotalServers.text` and `PageUiLabel.text` are set with `string.Format` using the literal strings "serverTotal" and "statPage" as the format. Those strings have no `{0}` or `{1}` placeholders, so the format arguments (`serverInfos.Count`, `m_currentPage + 1`, `m_totalPageCount`) are ignored and the key name is printed as it is. The keys are meant to be looked up in the localization table first, so the fix is to pass `Localization.Get("serverTotal")` and `Localization.Get("statPage")` as the format strings. I'll check that those entries exist and use `{0}` for the total and `{0}`/`{1}` for current and total page. If the page entry only had `{0}`, the extra argument would be ignored. If an entry held a placeholder index higher than the arguments given, `string.Format` would throw.

The same mistake shows up in two places: the setup method that calls `Steam.Masterserver.Client.RefreshList()`, and `PopulateServerListView`. Both need the same fix so the labels agree on first load and after filtering. I could pull the two label updates into one helper, but a direct lookup at each call site keeps the change small. A test should check that, with a known localization table, the labels read the translated text with the right count, and that the page label shows 1 of 1 when the list is empty, since `m_totalPageCount` is clamped to at least 1 in both paths.